The menu test for wiping progress from the world-select settings checks that currency, level unlocks and stars return to zero, but not that bought characters are locked again. A reset that leaves a purchased character unlocked should fail this test.

The test boots, unlocks the level dependencies for level 0, sets TotalCurrency to 30, then goes through StartPlayButton and WorldSelectSettingsButton. That flow probably ends in a progress reset. Afterwards it asserts that TotalCurrencyLabel reads "0", Forest_Level2 is not interactable and WorldStarsLabel reads "0/4". Character ownership is never touched, so a reset that skips characters would still pass. I won't change the reset code itself here; whether it already clears characters still needs a look when the test runs.

I'll set up the state through the same helper the game reads, CharacterPersistenceHelper.instance.getCharacterWithId(1), and mark the ninja's CharacterInfoSerialisable.IsUnlocked true in the first session before anything is saved. That mirrors buying a character without a save in between, which is the edge case most likely to slip past a reset that only clears stored prefs. The final assertion pins down that IsUnlocked is false after the reset.